The legal-category checkboxes in the company search view model (commercial private structure, public-law body, private associative structure, natural persons) still get their ids from an older, separate definition class. The rest of the client now reads entity types, localities and activities from the shared constants catalogue, including the Velralor creation screen, which sets the legal category itself. This view model should use the same shared legal-category ids. Then one source defines these values, and the search filters stay in step with what other screens write. Checkbox behaviour and saved-query loading should not change.

Today each of the four boolean properties, StructureCommercialePrive, OrganismeDroitPublic, StructureAssociativePrive and PersonnesPhysiques, works on Model.IdCategorieJuridique. The getter asks the collection whether it Contains a value from CategorieJuridiqueDefinition. The setter returns early when the value is unchanged, otherwise calls Update with that same definition value and the new flag, then raises OnPropertyChanged. The method that loads a query sets the same four properties from query.IdCategorieJuridique.Contains, again using CategorieJuridiqueDefinition. So the ids are referenced in three places per category, all through the old class.

The need comes from the wider consolidation. Neighbouring view models are moving to Constants.Global.TypeEntite, Constants.Global.Localite and Constants.Societe.*. The Velralor creation code now assigns Constants.Societe.CategorieJuridique.IdStructureCommercialePrive as the default category, and it checks IdPersonnesPhysiques to decide whether personal details are enabled. If this search view model keeps its own definition class, the two sources can drift. A company created with one id could then fail to match a search filter built from another. I want this file to read the legal-category ids from Constants.Societe.CategorieJuridique: IdStructureCommercialePrive, IdOrganismeDroitPublic, IdStructureAssociativePrive and IdPersonnesPhysiques.

I am choosing a plain reference swap and not a local mapping or lookup table. The properties already have the right shape, and only the source of the id is wrong. Keeping the getter, setter guard, Update call and notification exactly as they are keeps the binding behaviour identical. I will change all three uses per category together, in the getter, the setter and the query-loading assignment. A partial swap would let a checkbox write one id and read another.

The mapping needs care, because the names are not one-to-one copies. StructureCommerciale goes to IdStructureCommercialePrive. Organisme goes to IdOrganismeDroitPublic, StructureAssociative to IdStructureAssociativePrive, and PersonnePhysique to IdPersonnesPhysiques. I still need to confirm that each new constant carries the same numeric value as the old definition it replaces. Otherwise saved queries or server-side filters built with the old ids would stop ticking the right boxes. I also need to check the type. The Velralor code casts to byte when assigning, but here the constants go straight into Contains and Update with no cast. Their type therefore has to match the element type of IdCategorieJuridique, or convert to it implicitly, or the calls will not compile or will pick the wrong overload.

Once nothing references CategorieJuridiqueDefinition any more, it probably has no remaining users. I should search the solution before deciding whether it can go. Any using directive that only served it can be dropped too. The other view models in this effort are being updated separately, and this file only needs its own references changed.

A test should pin down the round trip for each of the four categories. Setting the property to true should add exactly the matching shared constant to Model.IdCategorieJuridique, and setting it to false should remove it. Setting the current value again should raise no property change. Loading a query whose IdCategorieJuridique contains a given constant should turn on only the matching flag. A query containing all four should turn on all of them, and an empty one should leave all four false.